Saving a holiday can send the wrong date text to the data layer when the server or thread runs under a culture with a different date separator or calendar. The holiday date should always reach the data layer as day/month/year digits separated by slashes, whatever the current culture is.

Right now the holiday date goes to ConfigHolidayMaster through HolidayDate.ToString("dd/MM/yyyy") with no format provider, so the current thread culture is used. In a custom format string, "/" is not a literal. It is the culture's date separator, so some cultures produce dots or dashes instead of slashes. A culture with a non-Gregorian default calendar also changes the day, month and year numbers. The comment above the call says the data layer relies on the "05/03/2024" shape, so any of these outputs probably gets misparsed or rejected there.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That makes the separator a literal slash and keeps the Gregorian calendar while leaving the format string as it is. Changing the thread culture globally or escaping the slashes in the pattern would also work. The first affects far more than this call, and the second leaves the calendar problem in place. Other callers of the data layer may format dates the same way and still need a look.

A test should set the current culture to one with a different separator, for example de-DE, and check that 5 March 2024 comes out as "05/03/2024".